The persistent music manager ignores Pause: one frame later, Update sees the source is not playing and moves to the next track, so the music never stays paused. Stop only holds because the clip is cleared elsewhere. A replacement manager set up with a clip but an empty track list also stays silent. Pause and Stop should hold, and a preassigned clip should play.

Today Update calls PlayNext whenever Audio.isPlaying is false and a clip is assigned. That condition cannot tell a track that ended from a source that Pause or Stop halted, so a pause is undone on the next frame. I'll keep a private playing flag: Play sets it, Pause and Stop clear it, and Update only advances when the flag is set and the source has gone quiet. I considered checking clip position against clip length to detect "finished", but a flag that records intent is simpler and does not depend on how Unity reports time at the end of a clip.

The track-start path should go through our own Play rather than Audio.Play, so the flag stays consistent. With an empty musicLoop, indexing it would fail, so in that case I keep the preassigned clip and just play it. That is what a manager created at runtime with only an AudioSource clip needs. Tests should check that the source is still not playing after Pause and a short wait, and that a replacement instance with a preassigned clip is playing.